The multi-cavity Cp/Cpk view skips cavities with too few values using its own hard-coded threshold of five. That limit can drift from the normality test's real minimum sample size. The skip rule should always follow the test's requirement so cavities aren't wrongly skipped or wrongly calculated.

In CpCpkMultiViewModel, each cavity whose value list has fewer than 5 entries goes into zuWenigeWerte and is skipped. The rest are still calculated. The literal 5 probably mirrors the minimum sample size the Anderson-Darling normality check needs. Because the number is written out again here, a change to the test's requirement would leave this view out of step. It could then skip cavities the test can handle, or pass along cavities the test rejects. I want the comparison to read the minimum straight from AndersonDarlingTest.MinimumSampleSize, which means adding a using for MsaTool.Core.Statistics.

The strict less-than comparison stays, so a cavity with exactly the minimum count is still calculated. I still need to check that MinimumSampleSize is public and accessible from this layer. The comment mentioning "five values" may go stale if the constant changes. A test should check that a cavity one value below the minimum is collected and skipped, and that one at the minimum is calculated.